When I import column changes with an "Incluir" row that gives a type other than autonumber, such as DATETIME, the column is created without that type. New columns should take the type the row names, so imported schema changes match what was asked.

Right now, when the configurator builds the statement that adds a column, the switch on the column type only handles "Autonumeracao" by appending COUNTER. Any other value in the type field, like DATETIME, falls through and nothing is appended, so the requested type is dropped. That is why a "Nascimento" column asked for as DATETIME would not come out as a date column. The simplest fix that fits the existing switch is a default branch that appends a space and tipoColuna as given, rather than a mapping table of known types. That keeps the text passthrough the row author expects. What still needs a look is rows with an empty type, like the existing "Nome" and "Email" rows. The default branch would then append only a space, and whatever that means for the database should be checked.

In the test for ImportarAlteracoes I'm adding a fourth "Incluir" row for Usuarios.Nascimento with DATETIME and expecting a count of 4. I'm also checking that NomeColunasTabela reports DATA_TYPE "7" for that column. I take that to be the schema code for a date column. The test pins the type itself, so a regression that silently ignores the type fails the test instead of only changing the count.